In the score-mode block of BilliardManager, the local that holds the points earned for each defeated enemy is named camScore. That name hides what it is for. It should be renamed so anyone reading the scoring code sees it is the score increment. Scoring behaviour must not change.

In score mode, this block bumps scoreModeNum and then builds a per-hit value in a local called camScore. The value is 21 in fever and 14 otherwise. It is tripled for BallEnemy.Type.Order4 and doubled for Order5. It is then added to either scoreModeLastScoreFever or scoreModeLastScoreNormal, and to scoreModeScore, which is written to scoreModeScoreText. The name camScore gives no hint of any of this; "cam" probably reads like a camera or some other concept. A clear name such as addScore states that it is the increment being added.

This is a pure rename within one method. I keep every constant, multiplier, branch and assignment exactly as it is, so scores and the fever and normal tallies come out identical. I will check that no other local in the method already uses the new name. A test should confirm that the score after defeating Order4, Order5 and other enemies, in and out of fever, matches today's values.